The IronSource ads code is harder to read than it should be. The rewarded-video callback names its placement parameter `ssp`, which is unclear. The availability check goes through a temporary variable that adds nothing. Tidy both without changing how ads or rewards behave.

Right now `ShowRewardVideo` stores `IronSource.Agent.isRewardedVideoAvailable()` in a local bool and then branches on it. The local is used once, so I can put the call straight into the `if`. It is still called exactly once. The existing comment about reporting failure at once, so AdHelper fails over to the next provider, still describes the else path. In `RewardedVideoAdRewardedEvent` the parameter is called `ssp`, while the doc comment above it already describes a "placement". Renaming it to `placement` matches the comment and the `IronSourcePlacement` type.

The rename is local: the parameter is used only in the log line, and the handler keeps its signature for subscription. The same `ssp` name appears in IronSourceAdsManager, and I'll rename it there too so both handlers read alike. No behaviour changes, so no new test is needed. The existing rewarded-video flow only needs to keep compiling and logging the amount and name as before.